In the Boomer feeler's trigger handler, the detected beetle's component sits in a local named `col_myScript`. That name makes it read like our own script rather than the other bug's. Give it a clear name that matches the other AI sense scripts, with no change in behaviour.

In OnTriggerStay2D the feeler fetches the SteadyBeetCon from the collider's root and stores it in `col_myScript`. A null result sends it to the scenery and turning branch. Otherwise, if the root isn't our own, it attacks when `cpuEnemy` is false and calls `myBrain.Turning()` when it is true. The name suggests `myScript`, which elsewhere means this bot's own controller. Readers could mistake whose `cpuEnemy` flag is being checked. I'll rename it to `otherBeetle`, the same name the Blaster feeler is getting, so both feelers read alike.

It is a pure rename, so every use in the method must switch over: the null check and both `cpuEnemy` tests. The redundant inner `if (otherBeetle.cpuEnemy)` inside the else looks odd, but I'm leaving it alone so behaviour stays identical. No new test logic is needed. Existing behaviour should still hold: the bot attacks player beetles, turns at other CPU beetles, and ignores its own root.